When a POP3 client is given its own TimeOut, a connection attempt should leave that setting as the caller set it, even when the attempt fails. A later retry or failover should then run with the timeout the caller chose, not a different value.

Today the POP3 test for a closed port and a refused command only checks that the right exceptions are raised and that the refused command's message starts with "-ERR". Nothing checks what Connect does to the TimeOut property. I suspect the connect path writes its own value into TimeOut, for example by putting back a default, but I still need to look at Connect to confirm that. I want the caller's number to hold, because this round of work is about trying again and failing over. The SMTP client is moving to skip a server that fails, and the DNS connection to fall back on a second server. Both depend on per-connection settings staying what the caller chose.

The test should set TimeOut to 7 and call Connect against Servers.Mail on its default port. It should check that a POP3ConnectionException is still raised, not some other exception, and that TimeOut still reads 7 afterward. Testing the failure path matters most, because that is where a reset is easiest to miss. I'll rename the test to say it covers both points.